In the network diagram, double-clicking a dependency line does not reliably open the dependency that was clicked. When a task has more than one predecessor, for example D coming after both A and B, the dialog can open for the wrong pair of tasks, or for none. After zooming, the spot where a line used to be can still respond as if the line were there. A double-click should open exactly the dependency under the cursor, and the clickable area should follow the lines as they are drawn at the current zoom.

When the diagram draws a link between two tasks, it looks for the relation to attach the hit region to. It loops over every predecessor of the successor task and overwrites tmp each time, so tmp ends up as the relation from whichever predecessor came last, not from the task the line actually starts at. With D after A and B, the region for the A→D line can land on B→D. The region is also only created when RelRegion is null and is then added to on every paint. A path from an earlier layout or zoom is never dropped, so old positions stay hit-testable. On double-click, the end task is found by comparing each successor relation's RelTask.UniqueID with beginTask. That is a loose match when several relations involve the same task.

I plan to fix both ends. While drawing, I only take the relation whose predecessor is the first task of the line, and I build a fresh RelRegion on every paint so it matches what is on screen. On double-click, I pick the end task whose successor relation is the same object as NetworkDiagram.allRelations[nearestRelation], the relation that was hit. Matching by identity is stronger than matching by task ID, and it uses the relation the hit test already found. A cheaper fix would be to clear regions only when zooming. I prefer rebuilding on every paint because it also covers layout changes.

In the test, the shared View helper takes an optional string for D's predecessors with a default of "2", so the existing tests keep their setup. The new test passes "2,3", which gives D two incoming links. It replaces ShowTaskDependencyDialog with a hook that records the predecessor and successor names. It paints the panel through GraphicsTests.Render and then calls panelNetwork_DoubleClick at a point offset from A's pixel position, where the A→D line drops to D's row. The members the test calls (panelNetwork, its OnPaint, the double-click handler, ZoomOut) still need a look to confirm they can be reached from the test project.

The test should pin down two things. At the default zoom, the click opens "AD", not the B→D link. After ZoomOut and a repaint, the same screen point opens nothing. The second case only passes if stale regions are discarded, so it guards the change to always recreate RelRegion. The exact offsets depend on the layout, so I will check them against a render.